Mapping a reply key onto a response's string property by name (any case), with unknown keys going to ExtData, is hand-written in more than one place, and the copies have drifted. One shared behaviour should serve every response type, including the batch and report replies still to be filled in.

In the payment response setter, after resolving any alias from s_keyAlias into name, the code walks PaymentTransInfo, PaymentEmvTag, Restaurant, MultiMerchant, FleetCard and HostCredentialRspInfo. It looks up a public instance property with IgnoreCase, and the first writable string property it finds gets the value and returns 0. If none matches, it appends "<key>value</key>" to ExtData, using the original key rather than the alias. The manage unpacker repeats the same lookup on ManageResponse but does not check CanWrite. That means a matching read-only string property there would probably throw on SetValue instead of being skipped.

I'll move the loop into a static helper in common that returns true on the first match and false when nothing matches. The payment setter then appends to ExtData only on false and still returns 0 either way. The manage unpacker calls the helper with a single target and gains the CanWrite check. I'm keeping it a small helper rather than a generic mapping table because the shape of each caller differs. Tests should check that the first matching target wins, that matching ignores case, that unknown keys land in ExtData exactly once under the unaliased key, and that read-only or non-string properties are skipped.